The designer-side code of this form uses opaque field names, bzv for the tree list and byo for the component container. This makes the form hard to read and hard to keep working with the WinForms designer. Give these fields meaningful, conventional names without changing behaviour.

Right now the CellValueChanging handler cancels the edit when SaveNodeSettings fails for the focused node of a tree list field called bzv. Dispose checks and disposes a container field called byo. It is unclear what either name means. The designer normally calls the container components, and a tree control deserves a descriptive name, so I'm renaming bzv to elementTree and byo to components. Behaviour stays the same: the cancel logic and the disposal pattern are untouched apart from the identifiers.

A rename is only safe if every reference moves together. The field declarations, InitializeComponent, and any event wiring probably sit in the other partial class file and need the same rename, or the build breaks. The designer also expects the components field name when it regenerates code. There is no real logic to test. A build, plus opening the form and editing a tree cell, should confirm that edits are still cancelled when saving fails and that disposal still works.